The OSD code no longer builds against the reworked CPC.UI and platform APIs. The desktop check uses `Platform.DesktopNET`, but the platform is now reported as `ECpcPlatform`. `UIChList` is ambiguous between namespaces. Other UI code also needs to stop the key timer. Restore the build and keep the M8A key-repeat workaround off on Windows.

In this file, the key-repeat path starts a System.Threading.Timer (1000 ms delay, 150 ms period) when `GlobalUI.CpcPlatform != Platform.DesktopNET`, to work around the M8A repeat bug. The platform value now probably comes as `ECpcPlatform`, so I compare against `ECpcPlatform.Window`. That keeps the same meaning: the repeat timer runs everywhere except the desktop build. I should confirm that `Window` is the only desktop value. With both `CPC.UI` and `UIC.OSD` imported, `UIChList` is probably ambiguous, so I add a `using` alias to `CPC.UI.UIChList`, as the sibling files do. That is cleaner than qualifying every use.

`Timer_Stop` is private now. Something else in the assembly needs to cancel the key timer, so I make it `internal` rather than `public`. Its locking on `_csKeyTimer` stays as it is. A test should check that the repeat timer is never created on Window and is created on other platforms, and that an outside call to `Timer_Stop` leaves the timer state consistent.